On the start window's Receipts tab, the ReceiptID and Type columns show up in the grid once the tab is actually opened, at least under Mono. They are internal ids that the double-click relies on and should stay hidden whenever the page is displayed.

Right now the receipts refresh fills a DataTable, sets it as ReceiptsGrid.DataSource, and then immediately sets ReceiptID and Type to Visible = False. That works only if the grid keeps the columns it built at that moment. Under Mono the grid rebuilds its auto-generated columns when the Receipts page is first shown, so the fresh ReceiptID and Type columns come back visible. The double-click handler still needs those values in the row, so dropping them from the query is not an option.

I will move the hiding into a DataBindingComplete handler on ReceiptsGrid. That event fires after each binding, including the rebuild, so the columns get hidden again every time they are generated. The test should bind the data, select the Receipts tab, and pump messages with Application.DoEvents. It should then assert that only "Receipt #", "Date/Time", "Customer" and "Void" are visible, in that order.